Technology level-ups in the Exchange Workshop always succeed today. From Overcharge level 1 onward a level-up should succeed only with an even chance, decided by the player's common random seed, the way other random outcomes in the game are decided. On a miss, the 600 Crystal are still spent, the level stays as it was, and a failure screen appears and then closes on its own. Without this, technology progression has none of its intended risk.

Right now the technology level-up in the Exchange Workshop always raises the level by one for 600 Crystal. I need a chance check once Overcharge (technology id 11) is at level 1 or higher: an even roll drawn from the record's common seed, RandSeeds at eRST_COMMEN. The roll should probably run on the server and advance the seed the way the game's other seeded rolls do, so that a given seed gives a repeatable result. A client-side coin flip would not be reproducible and could not be tested. At level 0 the level-up stays certain, which keeps the existing tests valid. On failure the Crystal is still deducted and the level is left unchanged. The client then has to show FailedUI and dismiss it by itself without waiting for input. I still need to check how the client screens and the server reply carry a failure result; that work is in other files.

The class summary has to be updated to mention the new chance. The new test sets Overcharge to level 1 and puts the common seed at 100000, which is expected to be a miss. It signs in again, opens MagicUppUI, clicks objLvUpBtn, waits for FailedUI to appear and then to disappear, and finally checks that Tech(11) reads "400 1": Crystal down from 1000 to 400, level still 1. That pins the money loss, the level staying put, and the screen closing by itself.